The scanner profile settings control has several rough edges. With no saved profiles, nothing can be changed until New is pressed. The Predefined/Native choice is not saved with a profile, and is not restored when one is selected. After saving or updating, the list can fall back to the first profile instead of keeping the one just worked on. Loading one custom-size profile after another can show the wrong page size. Each profile should keep and show its own settings, and the tests should cover all of this.

Today ctrlScannerSettings_Load only fills the list when profiles exist, so with none ScanSettings stays null and the combos have nothing behind them. The simplest fix is to reuse what New already does: in the empty case, call btnNewProfile_Click from Load. That prepares an unsaved profile the same way a scan would. The test can then set cmbSource before calling New and still see the default resolution from the app config applied afterwards.

UpdateProfiles clears the list and refills it. According to the handling around it, the list then selects its first item, which fires the selection handler and loads profile 0 over whatever the caller is about to select. The isLoading flag already makes the handler ignore selection changes during Load, so I set it to true around the refill as well and update its comment. After saving "Home", the test should check that List.SelectedIndex is 1.

The Predefined/Native radio group is never persisted. btnUpdateProfile_Click writes the name, device and driver, so it should also write UseNativeUI from !isPredefined. The loading code should set rgConfig from UseNativeUI. It does this while the suppress flag is still set, so the existing handler only updates isTwain and does not clear the device just loaded. In the test I move the Native switch before Update. Then selecting profile 0 should enable cmbSource, selecting profile 1 should disable it, and the stored profile should have UseNativeUI true.

For custom sizes, the code appends the profile's PageDimensions and selects index 8. That only works if no earlier custom item is still in the combo. The existing comment pushes that job onto LoadCombos, and I would need to check that it runs on every profile switch. It is more local to remove any item at index 8 before adding the new one, so the profile's own size is the only extra entry. The test stores an A5 profile plus a second custom profile, "Big", at 5 by 6. It selects them one after the other, then checks that cmbPage reads "5 x 6 in" and that a scan keeps a width of 5.